The Android views that draw paver outlines, along with the edging, property-line and house-line views, check the current draw mode against bare integers. Paver mode is 9 and paver edit mode is 10. Nothing in the code says what these numbers mean except the comments next to them, so it is easy to mix up the modes or let them drift out of step between files. Each comparison should name the mode it means, using the shared draw-mode definitions from the ProPresenter namespace. Drawing and touch behaviour must stay exactly as they are now.

The paver drawing routine reads `_pvf.nDrawMode` in several places. It tints the handles green when the mode is 10. It draws the point handles and the selection ring only when `bPatternMode` is set and the mode is 9 or 10. It draws midpoint handles when `paverMidPoints` is non-empty, `bPatternMode` is set and the mode is 10. It draws the text labels when `paverPoints` is non-empty and the mode is 10 or 9, or when `bPatternMode` is set, or when `ProPresenter.App.Settings.ShowText` is on. The only clue to what 9 and 10 mean is a comment that says mode 10 tints green and mode 9 stays grey. The sibling views use 7/8 for edging, 1/2 for property lines and 3/4 for house lines, in the same bare style.

The fix is to compare against the `Constants.DrawModes` enum members instead of the literals: `PAVER` for 9 and `PAVEREDIT` for 10. Because `nDrawMode` is an int, each member has to be cast with `(int)`. I'm not changing the field's type to the enum. That would ripple through every assignment and every caller, and some code probably still stores plain ints. The cast keeps this a purely mechanical rename. I'll add `using ProPresenter;` so that `Constants` resolves. The file already writes out `ProPresenter.App.Settings` in full, and that keeps working either way.

The main risk is getting the mapping wrong. I need to confirm in the enum definition that `PAVER` really is 9 and `PAVEREDIT` is 10. The other files in this sweep depend on the same kind of alignment: `EDGING` with 7 and `EDGINGEDIT` with 8, `PROPERTYLINE` with 1 and `PROPERTYLINEEDIT` with 2, `HOUSELINE` with 3 and `HOUSELINEEDIT` with 4. The conditions themselves, including the order of `||` operands and the `ShowText` fallback, have to stay exactly as they are. `AddNewShape` also assigns `nDrawMode` a literal 1, and that should become `(int)Constants.DrawModes.PROPERTYLINE` too. The touch handler and the close-shape logic get the same treatment.

A test should check that each enum member's integer value matches the old literal. That one check pins the whole change. Beyond it, the paver view should be exercised in modes 9 and 10, with and without pattern mode, and the handle colours, midpoint handles, selection ring and labels should appear exactly as they did before.